Several identifiers in the AmassCollapse game code are misspelled. Examples are the projection-offset helper, an InitSaveData-style initializer, a row-empty flag array, a timer variable and a constructor parameter. The misspellings make the code harder to search and read. The names should be corrected with no change in behaviour.

In this file the private helper that shifts the projection preview is spelled projectionoffest. It is called once in the drop-preview code, where ProjPos is set from ProjPos1, cbRotation and FinalY. A comment in another file explains that passing -1 sends the helper to its two-unit fallback, and that comment uses the same wrong spelling. Anyone searching for "offset" misses all of these. I am renaming the method to projectionoffset and updating the call site. Keeping the same casing avoids extra churn, and I am not restructuring anything.

The method is private, so the callers that need updating should all be inside this class. I still want a project-wide search for the old spelling, including comments. I am fixing the other typos at the same time: IsRowEmtpy, DrawFontsFullOrignal, InitSaveDate, imer, ComboTBoar and maximun. For each one I need to update every reference. Any that are called by name from elsewhere need a look. No behaviour changes, so a clean build plus a quick check that the projection preview still lands where it did is enough.